The app's newer settings classes can't be resolved from the main container today. This includes the feature and remote config records, the app section, custom DNS, Meshnet, certificates, and the user-written configs such as connection flow, connection preferences, split tunneling and Wi-Fi security. Components that take their options, stores or typed loggers can't be built, and the connection config facade and its migration status pieces aren't available either. All of these should resolve from the container. Each should read from the same configuration and settings databases the app already uses, and logging should go to the NLog outputs set up at launch.

This Autofac module currently registers a set of settings singletons through the Singletons() helper, ending with VpnStatsArgsInitializer. Nothing in it exposes the Microsoft.Extensions side of settings: IConfiguration, IOptions of the settings classes, the stores those classes are written through, or ILogger<T>. So anything that depends on those can't be resolved. A plain IJsonSerializer, the two migration status classes and the IConnectionConfigFacade are also not registered here.

The settings classes are built around the Microsoft.Extensions model. They are read through options bound to the configuration from ConfigurationManagerFactory and written through the AddConfigFor* extensions on IServiceCollection. Re-expressing each of those as an Autofac registration would duplicate whatever the extensions do internally and drift over time. Instead I build a ServiceCollection inside the module, register everything there, and join it into the container with builder.Populate from Autofac.Extensions.DependencyInjection. I keep this in its own RegisterConfiguration method, called at the end of Load, so the Autofac chain stays readable. The four simple types go on the existing chain.

Logging gets AddLogging with ClearProviders, a Trace minimum level and AddNLog. ILogger<T> then goes to the NLog targets the app configured at launch, and the real filtering stays in the NLog config rather than here. IConfiguration is a singleton factory over ConfigurationManagerFactory.Create(). The BrareVan ISettings is a SqliteSettings built from that configuration and a key-to-database map. In that map, "local" and "meshnet" point at settings.db under ApplicationPaths.LocalAppData, and "service" points at the service config file path. The connection flow, connection preferences and custom DNS section keys all point at the connection config file. The map has to match the keys ConfigurationManagerFactory actually reads. I should check that nothing else, such as an analytics or certificates key, needs an entry, because a missing key would probably fail or land in the wrong database.

For binding, AppSettings binds to "App", and the others use their declared section constants. The feature and remote configs (LorbeRelFeatureConfig, RemoteConfigDto, both ConnectionFeatureConfig types, login, shared, meshnet, Fendato event, exceptions, AB tests, monitor) bind to the root with an empty path, because their files are layered there. One thing to watch is the two ConnectionFeatureConfig types with the same short name. I fully qualify the service contract one so the two registrations can't collide.

There are interactions with the rest of the container. Populate adds its own registrations, and anything that Autofac already registers elsewhere will be overridden by or override the Microsoft one depending on order. IConfiguration and ISettings in particular need a look. The other modules are adjusting alongside this: BridaLiaContext is now registered as its interfaces as well as itself, and BridaLiaDeveloperAnalytics is registered as IDeveloperAnalytics. Those are probably needed by something now resolvable through this path. The IJsonSerializer and JsonSerializer aliases are there to pin the BrareVan serializer, so it can't be confused with System.Text.Json.

A test should build the full container and resolve the following:
- IOptions of a root-bound config and a section-bound one
- each AddConfigFor* store
- ILogger<T>
- IConnectionConfigFacade
- both migration statuses

It should also check that SqliteSettings routes a connection-preferences key to the connection config file and a "local" key to settings.db. Resolving twice should return the same singleton configuration instance.